In the text manager, the private array that holds the per-character width multipliers (parsed from the `factors` string, or filled with "1.0" when `useFullWidth` is on) is named `numbers`. The local variables read from it are called `num`. These names say nothing about what the values mean, so anyone reading `letterSpace` or the width lookup has to trace back through the setup code to find out. The field and locals should be renamed so their role as letter width factors is obvious. Behaviour must stay exactly the same.

Right now the setup code does one of two things. If `useFullWidth` is false, it fills `numbers` by splitting the public `factors` string on '|'. If it is true, it allocates one entry per letter, each set to "1.0". `letterSpace` parses `numbers[id]` with the invariant culture and multiplies the result by `letterWidth`. The lookup that walks `str` does the same parse on the index from `letters.IndexOf` and returns it, or returns 0 when the character is missing. Every one of these values is a width multiplier, but the names `numbers` and `num` hide that.

The fix is a pure rename. The field becomes `widthFactors` and the locals become `factor`. I considered a bigger cleanup, such as parsing the values into a float array once during setup instead of parsing a string on every call. That would change the field's type and how it is initialised, and it goes beyond what is asked. The same goes for touching the public `factors` string: its name is serialized and seen by users, so it must keep its name. Because `numbers` is private, the rename stays inside this class. I still need to check whether any subclass overriding the virtual `letterSpace` refers to the field. It can't, since the field is private, but a quick search for `numbers` across the project is cheap.

There are no new edge cases. The array length, the "1.0" filler, invariant-culture parsing and the early return of 0 for unknown characters all stay the same. A test should check that `letterSpace` returns the same values as before, in both the default and the full-width mode.